The string and point helpers in Module1 go by opaque names such as anp, anq and anj. Nobody can tell from a call site what they do. I want them renamed after what they do, so callers in WStr and Point3 read clearly and future maintenance is less error-prone.

Module1 holds three small helpers. anp is WStr assignment: when target and source differ, it frees the target's buffer and stores a fresh unmanaged copy of the source text, or zero when the source pointer is null. anq is the WStr destructor: it frees the buffer and zeroes the handle. anj copies one Point3 into another. The doc comments already say what each one does, but the names say nothing, so WStr.AssignFrom, WStr.Release and Point3.AssignFrom read as calls into noise. I'll rename them WStrAssign, WStrRelease and Point3Copy. That keeps the signatures and bodies exactly as they are, and it keeps these as static helpers on Module1 rather than moving the logic into the structs, which would mean a bigger change.

Nothing in behaviour should change. The self-assignment guard stays, WStrAssign still calls the release helper first, and null sources still become zero. Every caller has to move to the new names. The wrappers in WStr and Point3 need updating, and other files in the project probably call the old names too, so I'll search for anp, anq and anj across the whole project. The build catches any I miss. Tests should confirm that self-assignment leaves the text intact, that assigning from a null source yields a zero handle, and that release zeroes the handle.